The color properties for the disabled foreground, highlight and shadow each copy their backing field into a throwaway local before returning it or passing it to the engine. The copies do nothing except make the accessors longer and harder to scan. They also make these three properties read differently from simpler code elsewhere. I want these accessors cleaned up so each one reads plainly. The behaviour must not change: the same values are returned, and the engine still receives the same converted color when the handle is valid.

Today each getter, for m_colorForeDisabled, m_colorHighlight and m_colorShadow, assigns the field to a local Color and returns that local. Each setter stores the value, and if m_bValidHandle is set it gets the handle as an int. Before getting the handle it copies the field into another local colorValue, and it then passes Module.colorref(colorValue) to abmSetForeColorDisabled, abmSetHighlightColor or abmSetShadowColor. System.Drawing.Color is a value type, so these locals are plain copies of the field taken straight after the assignment. They add nothing.

I'll return the field directly in the getters and pass the field straight into Module.colorref in the setters. This changes nothing observable. The copy and the field hold the same value at the point of the call, and only the Handle.ToInt32() call sits between the copy and the call. I'm leaving the rest alone on purpose. The hdlControl local, the Handle.ToInt32() call, the m_bValidHandle guard and the comment saying the disabled-color setter does not call Invalidate all stay exactly as they are. Whether the other setters invalidate, or whether this one should, is a separate question and is out of scope here.

No other file needs to change. A test, if one exists or gets written, should pin down two things. Setting each of the three properties and reading it back must return the same Color. And when a valid handle exists, the matching abmSet* function must receive colorref of the new value. Checking that probably needs a way to intercept the Module calls, which still needs a look.